Rotating the 3D chart by dragging the mouse misbehaves. The view often snaps back to zero azimuth or elevation even though the angle it would move to is within range. Dragging should rotate smoothly, resetting only when the new angle would actually leave the 0–359 range.

In the mouse-move handler, the code takes the difference between mMouseStartPoint and the current point. It then tests this.Azimuth + lDiffX against 359 and 0, but the value it actually assigns is this.Azimuth - lDiffX * 0.2. The check therefore uses the wrong sign and five times the step. A modest drag can trip the reset to 0 when the real new azimuth is fine, and a value just past a bound can be missed in the other direction. Elevation has the same scale mismatch: the check adds the full lDiffY, while the update probably adds lDiffY * 0.2, which I still need to confirm in the else branch.

The smallest correct fix is to make each guard test exactly the expression it assigns. I keep the existing reset-to-zero behaviour rather than switching to modulo wrapping, because that would change how rotation feels. Exactly 0 and 359 remain accepted. A test should set azimuth near 0 and near 359, apply small and large drags in both directions, and check that a reset happens only when the scaled result leaves the range. Elevation needs the same test.